In fireEventToApplet, the local variable names are hard to read. One is a long, mechanical name that just repeats the CATGraphEventNotification type, and the other is the terse name xML. Renaming them to say what they hold would make the event-logging path easier to follow. The method should keep behaving exactly as it does now.

Right now fireEventToApplet casts iNotification to CATGraphEventNotification and stores it in a local whose name is just the type name with a lower-case first letter. It then pulls the CATXMLNode into a variable called xML, writes it to the console with toString(true, "| "), passes it to _renderer.logMessage, and calls _psn.refreshView(). Neither name says what the value is. I'll rename them to graphEvent and eventXML because they describe the role rather than the type. This matches the parallel cleanup where a variable named j becomes extNode and linkId becomes uid.

This is purely a local rename inside one method. The cast, the console message text, the logging call and the refresh stay exactly as they are. Nothing outside the method refers to these locals, so no other code has to change. There is no new behaviour to test. The existing behaviour is worth confirming: the same output and the same logMessage argument, and the cast still fails in the same way if a different notification type arrives.